In the level-up reward popup code, two of the icon objects built in the reward switch have names that do not say what they hold. The private stage icon carries a "Temp" prefix, though the object stays in the popup until it is cleaned up with the other spawned icons. The bartender icon has a cryptic "S1" suffix. These names make the branches harder to read and to compare with each other. I want both renamed to say what they are, with the popup's look and behaviour left exactly as they are now.

In the reward switch, the "PrivateStage" case loads a prefab from "UpgradeIconPrefabs/Private_Party/Private_Part_stage_" plus PrivateStageUnlockedIndex+1. It hides RewardIconSprite, parents the new object under the sprite's parent, turns it 180 degrees on Y, scales it to 0.1 and places it at (0, -0.05, -0.1). It then sets child 1 to layer 5 and adds the object to TempInstantiated. The "Bartender" case does the same with a zero-padded prefab path: "0" is added when BartenderUnlockedIndex is below 9. It does not touch the child layer. The locals holding these objects are TempPrivateStage and BartenderS1, and nothing in the code explains the "Temp" prefix or the "S1" suffix.

There is no bug here; the need is readability. The "Temp" prefix is misleading. The object is not thrown away inside the case. It goes into TempInstantiated and is cleaned up with the other spawned icons, so the list already records that it is temporary. "S1" says nothing about what the object is. I will rename them to PrivateStage and BartenderUpgrade, which name the thing on screen. I am doing similar local renames elsewhere: loop counters, dance floor offsets, an XP counter, and a mis-named mood-text parameter. This fits that cleanup.

I am keeping this a pure rename. I will not fold the repeated instantiate-parent-rotate-scale-position steps into a helper, even though the two branches suggest it. The cases differ: only the private stage sets a child layer, and the path logic differs. Merging them would change structure beyond what is asked and would make review harder. Every statement keeps the same order and the same values, and only the identifier changes.

The main risk is a name clash. In C# all sections of one switch share a single declaration space. A local called PrivateStage or BartenderUpgrade must not also be declared in another case of this switch or in a block of the method that encloses the switch, or it will not compile. I still need to check the other cases, such as "Dancer" and the other staff branches. I also need to check whether the class has a field or property with either name, since a local of the same name would silently shadow it within the method. The case label "PrivateStage" is a string literal, so it cannot clash with the local.

Nothing outside these two cases refers to the old names, because they are method locals. No other code needs to change for this file to compile. A test cannot see a rename, so the check is that the project compiles and the popup behaves the same. Reaching a level that unlocks the private stage should still show the right stage prefab, hidden sprite, orientation, scale, position and UI layer on its child. A bartender unlock should show the right prefab, including the padding at the edge where BartenderUnlockedIndex goes from 8 to 9. In both cases the spawned icon should still be cleaned up through TempInstantiated.